After drivers are installed and a reboot is requested, the machine probably never restarts. While the app waits for the network before installing a driver, the whole window freezes. Both should work: the reboot should actually happen, and the UI should stay responsive while waiting. Related loose ends should be tidied too: tray icon cleanup, the close button, and the resource reader.

The reboot path runs cmd.exe with /C, a ping as a short delay, then && and "shutdown.exe -r -t 5" wrapped in escaped quotes. cmd treats the whole quoted string as one program name with spaces in it, so the shutdown probably never runs. Dropping the quotes lets cmd parse shutdown.exe and its arguments normally. The driver install loop sits in an async method, but before its await it polls NetworkStatus.IsAvailable with Thread.Sleep(300). That blocks the calling thread, which is the UI thread, until the network returns. The code already uses await, so I swap the sleep for await Task.Delay(300) with the same interval, rather than moving the wait onto another thread.

Once the wait yields, the UI can respond while driver.IsUpdating is already true. I need to check that nothing can start a second install or close things out from under the loop. A test should confirm that the install continues once the network returns and that the dispatcher keeps processing while offline. Other changes belong with this one: dispose the tray icon on exit, let the close button always call Close and leave the tray-or-exit choice to OnClosing, dispose the ResourceReader, and null-check Application.Current before Shutdown.